Three related problems in the web client. When the portal answers a search with something that is not its XML list, such as a maintenance page, the search never reports anything; users should instead see the usual search-error message. Two uploads started close together can both run at once, even though uploads are meant to queue one behind another. And a compressed sheet that the user never edited is not recognised as unchanged, so the compressed text goes up instead of the original. Each of these should behave as intended.

SearchCompletedHandler only checks e.Error and e.Cancelled, then passes e.Result straight to XmlDocument.LoadXml and reads the id, title, url and description of every item. If the body is an HTML maintenance page, LoadXml throws inside the download-completed callback. The exception escapes before _searchCompleted is raised, so the caller never hears back and the search looks stuck. int.Parse on a bad id or a missing child element fails the same way. I will wrap the parsing in a try block, catch any Exception, and raise the event with that exception as its error, in place of e.Error. The result stays null, so the caller takes its normal error path. I prefer this to validating the XML shape first, because it covers every parse failure with one rule.

The upload guard is a static volatile bool. The code spins while it is true and then sets it to true. Those are two separate steps, so two threads can both see false and both go ahead. Volatile does not help with that. I will turn _uploading into an int and take it with Interlocked.CompareExchange(ref _uploading, 1, 0) inside the same Thread.Sleep(100) loop, so testing and taking the flag happen as one step. In the finally block I will call EndWebOperation first and only then release the flag with Interlocked.Exchange, so the next upload cannot start while the current one is still finishing.

Running uploads in parallel also exposes the completion handler that persists failed uploads. Its queue dictionary is created on first use and changed without a lock. I will create it at once and lock on it around the queue-file work. The event is still raised outside the lock, even when saving or deleting the file fails.

The similarity check for old-format sheets strips tags from the current content but compares it with the raw "TextAfterCompression" metadata. That metadata probably holds HTML, so its tags lower the Levenshtein score, and an untouched sheet can miss the 0.85 threshold. When it misses, the compressed text is uploaded instead of the original HTML. Stripping tags from both sides makes the two texts comparable. I should still check what GetMetaData returns when the key is missing, since null is the default passed in and RemoveTags will now receive it.

For tests, I will point the default proxy at a local listener that serves a maintenance HTML page. The search panel should then show a result starting with "Se ha producido un error al realizar la búsqueda" and hide its progress picture. I will also compress a sheet at high level, confirm that "porque" has gone from its section, upload it unedited, and assert that the stored portal document contains "porque es para" and that no error is reported.